Locale-aware date formatting comes out wrong when the requested culture differs from the thread's current culture. The pattern string is taken from the requested culture, but month and day names, AM/PM designators and separators still come from the current culture. This gives mixed output such as a French long-date pattern with English month names. Every format option should render fully in the requested culture, whatever culture the thread is running under.

The method takes a pattern from culture.DateTimeFormat for each LocaleFormat value: ShortDatePattern, LongDatePattern, FullDateTimePattern, ShortTimePattern and LongTimePattern. It then calls date.ToString with only that pattern. The single-argument overload resolves the format specifiers against the current thread culture. So MMMM, dddd, tt, and the "/" and ":" placeholders get names and separators from whatever culture the process happens to run under, not from culture. The pattern and the data come from two different sources. ShortDateTime has the same problem twice, because it joins two ToString calls with string.Format.

The fix is to pass culture as the IFormatProvider to every ToString call, seven calls across the six branches. I could instead switch the thread's CurrentCulture around the call, but that is a side effect and isn't thread-friendly. Passing the provider is the direct fix. The outer string.Format in the ShortDateTime branch only joins two strings with a space, so it needs no provider.

A test should format a fixed date with a culture such as fr-FR or de-DE while the thread culture is en-US. It should assert localized month and day names, and for the time formats, check that the AM/PM designators and separators match the target culture.